Snapshot cleanup and managed restore fail or misbehave on several ordinary inputs. A snapshot whose GUID appears only under the "_PELVEVEL_GXMD_SNAP_" tag is not recognised against the skip list, so it can be picked up when it should be kept. A snapshot with no tag list, or with a missing or malformed creation timestamp, throws and stops the cleanup pass. Listing managed snapshots with no resource group given fails the existence check. A restore carries on even when merging the image's data disks fails. All of these should be handled without crashing, and the restore should report the failure.

In the skip-list filter, the snapshot GUID comes only from the "_GXMD_" tag. A snapshot that lacks that tag gets an empty GUID and is always a candidate, even if its GUID sits under "_PELVEVEL_GXMD_SNAP_". The marker branch later in the file already reads that tag name, so I'll use it as a fallback when "_GXMD_" is absent or empty. I'll keep "_GXMD_" first so snapshots that carry both tags behave as they do now. The skip list still uses List.Contains, which is exact and case-sensitive. Only the wording of the comment changes, from the "_GXMD_" tag to a GUID tag in general.

In the expiry loop, both foreach statements walk snapshot.diskTagList directly, so a null list throws. Treating null as an empty sequence is the smallest fix. I'll need to confirm System.Linq is imported for Enumerable.Empty. The expiry test calls DateTime.Parse on strCreatedTimestamp, which throws on null, empty or unparseable text and would end the whole pass. I'll switch to TryParse and make a failed parse count as not expired. That way an unreadable marker is left alone rather than deleted, which is the cautious choice for a deletion path. The subtraction still works on DateTime.Now.ToUniversalTime() against the parsed value, so the existing time-zone handling is unchanged.

In GetAllManagedSnapshots, CheckExistence runs even when resourceGroup is null or empty. Probably an empty group means listing across the subscription, so I'll run the existence check only for a non-empty name. I still need to check that the code after it handles the empty case correctly. In the managed-restore path, the result of PopulatePublicImageRequiredDataDisks is ignored today. I'll return false from the caller when it fails, which matches that method's existing bool return path. I need to confirm the method really returns bool and logs its own failure, so the caller doesn't need a second message.

Tests should cover these cases. A snapshot tagged only with "_PELVEVEL_GXMD_SNAP_" whose value is in the skip list must be excluded, and one with neither tag must still be a candidate. A null diskTagList must not throw. A marker with an empty or garbage timestamp must survive the pass, while one older than intellisnapExpiry hours is still deleted. An empty resource group must not trigger the existence check. A failing data-disk merge must make the restore setup return false.